The respawn test checks that the human player is back to one life point after dying, but nothing checks that the HUD reflects it. We want the test to also confirm that exactly one life head is drawn after respawn, so life-display regressions get caught.

Right now the respawn test asserts that mLifePoints goes to -1 on death. It then runs until the second state is LevelRunningState and asserts that Human(runner).mLifePoints is 1. The HUD is never inspected, so a broken life display would pass. The heads live in the "HUD" world as static models named "AidenHead_" plus an index, and each has a RenderOptions value. I'll add a small helper next to Human that reaches through Level(runner).mGameplayContext to that world and returns a head's mRenderOptions by index. That keeps the assertions readable.

The HUD probably updates a frame or so after the state switch. So I won't assert immediately. Instead I'll RunUntil head 0 is Render, with a short bound of 10. After that I'll assert head 1 is None. That pins the count at exactly one rather than just "at least one visible".